The happiness question window's code-behind has accumulated redundant noise. Strings get `.ToString()` called on them, and image sources are built into throwaway locals before being assigned. A loop caches a length it could read directly. One local is named in PascalCase. The HKCU save branch appears to rebuild a registry path it should already have. The companion window's constructor has the same image-source clutter and a misindented line. Please tidy this up so the code is easier to read and review. Registry reads and writes, the saved date format, and image loading must behave exactly as before.

The code that loads the question reads from HKLM. It opens `path64`, and if that key is absent it falls back to `path32`. In both cases it calls `.ToString()` on values that are already strings before passing them to `OpenSubKey`. The save path does the same with `CreateSubKey(path.ToString(), ...)`, in both the WOW branch and the HKCU branch. It also stores the date through a local named `CurrentDateString`, which is itself a string yet gets `.ToString()` called on it again. None of these calls change the value. They only suggest, misleadingly, that a conversion is happening.

Argument parsing copies `arguments.Length` into `count` and appends `arguments[idx].ToString()` to `cArg`. I plan to loop on `arguments.Length` directly and append the element itself. One subtlety is worth noting. Calling `ToString()` on a null element throws, whereas concatenating null appends nothing. Command-line argument arrays are probably never populated with nulls, but I'll confirm where `arguments` comes from before relying on that. If it can't contain nulls, the change is purely cosmetic.

The star initialisation creates five `ImageSource` locals (`s1` through `s5`) plus `trophyLogo`. Each is used exactly once, on the next line. I'll assign each `BitmapImage` straight to the matching `Source` property. The `Uri` values are still built from `noStar` and `trophyImagePath`, so the same files load. The other window's constructor follows the same pattern for `minimizeImage` and `closeImage`, so I'll tidy it the same way and fix the stray indentation on the `minimizePath` line. I'm keeping the path variables rather than inlining everything, because a named path reads better than a long nested constructor expression.

The one edit that isn't purely syntactic is in the HKCU branch of the save logic. It reassigns `path = @"Galbera\ChildInfo\" + childUUID` right before using it. The WOW branch uses `path` without reassigning it. I'm dropping the reassignment because `path` is probably already set to that same relative value earlier in the method. Before removing it, I need to check where `path` is first assigned and confirm it holds exactly `Galbera\ChildInfo\` plus `childUUID` when this branch runs. If it holds anything else, such as a WOW6432Node-prefixed path, the reassignment has to stay.

I considered going further with these cleanups. I could add `using` directives to shorten the fully qualified `Microsoft.Win32` and `System.Windows.Media` names, or merge the duplicated WOW and HKCU save blocks into one helper. Both would touch much more code and make the change harder to verify as behaviour-neutral. So I'll keep the scope to local simplifications plus the rename of `CurrentDateString` to `currentDateString`, which matches local-variable conventions. The `"dd-MM-yyyy"` format string and the `DateTime.Today` source stay untouched.

For verification, a test or manual check should cover several things. With only the 64-bit key present, the question is read from `path64`; with only the 32-bit key present, it falls back to `path32`. Submitting a rating writes `HappinessQuestionResponse` and `HappinessQuestionLastResponseDate` under the same subkey as before, in both the WOW and HKCU branches. The date stored should be today's local date as two-digit day, two-digit month and four-digit year separated by literal hyphens. Multiple arguments should still concatenate in order into `cArg`. All five stars should start with `nostar.png`, the trophy image should load, and the minimize and close images should render in the other window.